Gameplay tuning values, such as the distance at which enemies wake up (600) and their attack reach (45), are hard-coded literals. They are repeated across the skeleton, the zombie and other entities. Changing one means hunting down every copy, and missing one leaves entities out of step. These values should be defined once so they can be tuned consistently.

In the skeleton's activity update, the entity moves and attacks only while its distance to the player's Center is under 600. In AttackPlayerIfNear, it attacks when either the leg point or the head point (player center offset by 16 vertically) is under 45 away. The zombie carries the same two literals word for word. The same pattern shows up elsewhere: 600 for animals, 32 or 16*2 for tile size, and assorted physics numbers. Keeping the skeleton and zombie identical depends on editing both by hand.

I'll replace the literals with shared constants, GConst.EnemysActiveRange and GConst.EnemysAttackRange, at the same values, so behaviour stays the same. Enemies get their own active-range name, separate from the animal one, so the two can be tuned apart later. I'm leaving the inner 16-unit close-contact check and the head/leg offsets as they are. A test should confirm a skeleton at 599 units acts and one at 600 does not, and that attacks still trigger just under 45.